The hook endpoints spell their reflection lookup types in two different ways. Some are written with `global::`, such as `global::Microsoft.Xna.Framework.Rectangle`. Others are bare namespace paths, such as `System.Collections.Generic.IEnumerable<...>` or `System.String`. A bare `System.` or `Microsoft.` path can bind to something other than the intended type if a nearby namespace or type also uses that name. Every type name in these add/remove lookups should be fully anchored at the global namespace, so each hook always resolves the exact overload it targets.

In the `HouseBuilder` constructor hook, both the add and remove accessors call `GetConstructor` with a `Type[]` holding `HouseType` and `IEnumerable<Rectangle>`. `HouseType` and `Rectangle` are already written with `global::`. The outer `System.Collections.Generic.IEnumerable` is not. The code sits inside `namespace On.Terraria.GameContent.Biomes.CaveHouse`. If any enclosing or imported scope defines its own `System` namespace or a type named `System`, that bare path is resolved relative to it. It would then either fail to compile or point at a different type. In that second case `GetConstructor` probably returns null, and the hook fails at the add or remove call.

The fix is to prefix `System.Collections.Generic.IEnumerable<...>` with `global::` in both accessors. The comment above requires the two arrays to stay identical, and the exact `IEnumerable<Rectangle>` type must be kept, not swapped for `List<Rectangle>`. I considered a `using` alias or a shared static `Type[]` field, but either would change the shape of every generated accessor. A qualifier-only edit keeps the lookups the same and keeps add and remove textually parallel.

The same cleanup applies to the other hook files. That includes `System.String` and `List<System.String>` in the keybinding item hooks, and `new System.Type[]` and `System.Collections.Generic.List<...>` in the currency hooks. It also includes the `Microsoft.Xna.Framework` and `List` types in the `FontPage` IL hook. Any remaining files probably still need a look for bare names. A useful test adds and then removes each touched hook and checks that no exception is thrown and that the resolved `MethodBase` is non-null. It should also confirm that add and remove resolve the same `MethodBase`.